The shop database editor tool allocates a new array for its working table when loading, then throws it away at once by pointing the table at the shop database itself. This misleads readers into thinking edits go to a copy. It should read honestly.

When the shop database loads, the code first sets tblWrk to a fresh DatabaseShopItem array sized to Database.ShopDatabase.Length. The next statement reassigns tblWrk to Database.ShopDatabase. The first allocation is never used. It only suggests an intent to work on a separate copy. The comment already states that tblWrk is the shop database array itself, so the dead allocation contradicts it. I am dropping the allocation and keeping the direct reference, which is what the code already does in practice. Behaviour does not change: edits made through tblWrk still land in Database.ShopDatabase.

An alternative is a real copy, but that would change save semantics, so it is out of scope. The sibling item editor has the same wasted allocation in its WEPON and BUFF branches, and I am cleaning those up in the same way. While I am here, I am renaming the loop counter in the reset routine from intIndex to intIx, in this file and in that one. A test should confirm that tblWrk and Database.ShopDatabase are the same instance after loading.